Tidy small redundancies in the UI and manager scripts. In Window_Tip, the tip image sprite is loaded into a temporary local that is used once and then dropped. The assignment should be more direct, with the same sprite, native sizing and content reset as today.

Right now Window_Tip loads a Sprite through AssetBundleManager.Instance.LoadAsset from AssetBundleNames.textures. The name is "Tip" plus the integer value of LevelManager.Instance.m_LevelNow.m_LevelName. The code holds the result in a local called sprite, assigns it to m_TipPic.sprite, and never uses it again. The local adds nothing. I am folding the load straight into the assignment. The order stays the same: load, then SetNativeSize, then reset m_ContentTrans.anchoredPosition. The timeScale and CloseWindow branch above it is untouched.

I could keep the local for debugging a null sprite. However, neither form checks for null, so the behaviour is the same. This is part of the same cleanup pass over CoroutineManager, SoundManager and UIRoot. Tests only need to confirm that the tip image for each level still shows at native size and that the content is reset to zero.